The level scene setup builds its four HUD labels (player coins, enemy coins, enemy health, wave) with the same pattern copied four times: make a label on the canvas, add the script that fills it, then wire the script to its source object and to the label. Every new HUD element means copying that block again, and it is easy to wire a script to the wrong label. The wanted outcome is for the HUD section to say once how a label and its script are made, with each entry reduced to its name and its wiring. The scene that results must stay exactly the same.

Right now each HUD entry in LevelScene calls Layout.Label with a name and the canvas, keeps the TMP_Text it returns, adds a component of the matching type (TextForPlayerCoins, TextForEnemyCoins, TextForCoinsRemaining, TextForWave) to that label's game object, and sets two fields on it. The coins entry is the odd one: it also casts the label to TextMeshProUGUI so it can store it in queue.coins. Apart from the script type, the label name and which fields get set, the four blocks are the same.

I'll add a small generic helper, Hud<T> where T is a Component, that takes the name and the canvas. It creates the label, hands it back through an out parameter typed TextMeshProUGUI, and returns the added component. To type the out parameter that way, Layout.Label has to give back something assignable to TextMeshProUGUI. The old code had to cast it for queue.coins, so I need to check Layout.Label's return type and probably narrow it, or else keep a cast inside the helper. I prefer an out parameter over returning a tuple or creating the label first and passing it in. This way the label and the script can't get out of step, and the call site can reuse one local. Each entry's wiring then fits on one line as a tuple assignment: InventoryQue/coinDisplay/queue.coins for the coins text, EnemyAI/coinDisplay for enemy coins, EnemyAI/coinDisplay with gameManager for health, and gameManager/waveDisplay for the wave.

The behaviour has to stay the same. The label names, the order they are created under the canvas, and the source objects each script points at should all be as before. Health still points its EnemyAI field at gameManager, not at the enemy. I leave that as it is rather than change it in a refactor. The coins label still has to end up in queue.coins.

The HUD already gets exercised when Game.Load builds level 1, and tests elsewhere are being tidied the same way. Any test that reads these texts should still find them by name, with coinDisplay, waveDisplay and queue.coins all set to the same label object their script sits on.